Two match-setup rules misbehave. Outside a tournament, the check for whether every seated player is a junior looks at too few seats: singles always count as all-junior, and doubles skip one pair. Separately, the singles upset talent goes to the wrong player. Both should follow their stated rules.

When `tournament` is null, the loop sets `allJunior` by walking `SeatPlayers` up to `compet * 2`. For singles (`compet == 0`) that bound is zero, so no seat is checked and `allJunior` stays true even for senior players. For `compet == 1` it checks only two of the four seats. Seats are probably laid out in pairs, so the count should be `compet * 2 + 2`: two seats for singles and four for doubles. I still need to confirm that `SeatPlayers` always has that many entries filled for each mode.

The upset talent comment says the player rated more than 10% above the opponent must still be ranked more than 10 places worse. `rankGap` is probably player 0's rank minus player 1's, where a bigger number means a worse rank. On that reading, player 0 is the worse-ranked one when `rankGap > 10`, and player 1 is when `rankGap < -10`. The current test has `idx` backwards, so the talent goes to the player who is already the favourite. I'll swap the `idx` checks rather than flip the sign of `rankGap`, because other code may depend on that sign. Tests should cover a senior singles pair outside a tournament (not all-junior), a doubles match with only the fourth seat senior, and both seat orders of an underdog upset.